When an item is in the shopping cart and its product is then dropped from the shop, for example because the object gets locked again, the cart total should still include that item at its original price. Players should not see a carted unit silently become free or unpriced.

The test I'm writing goes through the real game UI: it clicks TerminalButton, then Shop, then AddToCart on the first catalog item. It then reads Deps.InventoryShop.Get, takes GetCartCost() for the Money resource, and calls RemoveProduct on the single cart entry. The comment next to that call says the shop does this when a product's object is locked again. If GetCartCost prices each cart line by looking its product up in the shop's current listing, the removed item would probably fall out of the total or fail the lookup. I still need to check how GetCartCost and RemoveProduct really interact.

Whatever the implementation, the test should pin down behaviour: the Money cost after removal equals the cost captured before it. I'm not asserting a hard-coded price, which keeps the test independent of whatever the first item costs. One carted unit is enough, and Cart.Single() also checks that exactly one entry is present before removal.